From a stored FaceTec face map there is no way to reach the subjects that currently use it as their current face map, so that relationship cannot be navigated or queried from the face map's side. I want it reachable from there as well.

FaceTecFaceMap has a creation date, kept as a DateTimeOffset with a mapped UTC DateTime beside it, but no navigation back to the subjects that point at it through FaceTecSubject.CurrentFaceMap. Probably a face map is also tied to a subject by a separate ownership relationship. If so, EF sees two relationships between the same pair of types and may be unable to tell which navigation belongs to which without an explicit inverse, which is worth checking in the model.

I'll add a nullable List<FaceTecSubject> navigation documented as the inverse of CurrentFaceMap, plus the System.Collections.Generic using it needs. It is a collection because nothing stops more than one subject from pointing at the same face map. It is nullable to fit the file's nullable context and because it stays null unless it is loaded. The fluent configuration probably needs a look so that HasOne(CurrentFaceMap).WithMany(CurrentOf) pairs them explicitly. A test should confirm that the model builds, that the migration snapshot gains no unexpected columns, and that loading CurrentOf returns exactly the subjects whose current face map it is.